The drama panel and the tutorial dialog each carry their own copy of the typewriter step that reveals a page a few characters at a time and keeps a ruby reading whole. These copies can drift apart. Both dialogs should reveal text through one shared step so they always behave identically.

Today PanelDrama.TypeOn and PanelTutorialDialog.TypeOn do the same four things. Each advances the offset by EventPlayer._msgAddNum, clamps it with Mathf.Min to the text length, and takes the substring up to that offset. Then each calls EventPlayer.rubiTextUpdate, which may rewrite the text and offset so a reading shows whole, and puts the result in the label. Only the field and local variable names differ. I will move that step into EventPlayer as a static method beside rubiTextUpdate. It takes the text and offset by ref, because rubiTextUpdate can change both, and returns the shown string.

I use System.Math.Min rather than Mathf, probably so this helper need not touch Unity. Integer min behaves the same. Each panel keeps its own label assignment and its next-icon check against the updated offset. A test should pin down these cases: an offset clamped at the end of the text, a reading reached in the middle of a step, and the caller seeing the rewritten text and offset afterward.